Starting ImportTenant (api/Tenant/ImportTenant/...) returns a thread id that callers poll through api/ThreadManager/GetThread. On success the thread never reports itself as finished, so polling waits forever and the result is never shown, even though the log says the import terminated. A successful import should end its thread with Finito true and Result true, as the other named thread routes already do. A test should cover this, using a small archive made the way the export makes it, so a finished import can be told apart from a hung one.

ImportTenantInternal runs on a named thread, and its last step writes log entry 6066 saying the method terminated for the tenant. Nothing after that tells ThreadManagerController the work is done. The thread info therefore keeps Finito false and Result null, and a client polling GetThread cannot tell a finished import from a stuck one. The fix is to call ThreadManagerController.CompleteThread right after that final log entry, passing true for success. The method only has tenantId to pass as the id. I still need to check that this matches the key the thread is registered under, because the test polls with the Guid the route returns. I am not changing the failure paths here. Whether they already complete the thread with false needs a separate look, and I am not guessing at it.

Calling CompleteThread at the very end, after the log, is the narrowest change. It mirrors how the thread is closed elsewhere, and it leaves the ThreadManager bookkeeping unchanged. Wrapping the whole method in a finally block would also mark failures as successful unless I restructured the result handling, and that goes beyond this task.

The test goes beside the existing thread tests, and the class summary now lists three routes instead of two. It starts from a fresh database with one workgroup whose tenant is named "Importato". It zips an empty "vuoto" folder into Temp/backup.fil using ZipUtils.CreateZipFromDirectories, so the import has a valid archive with nothing to bring in. It then calls api/Tenant/ImportTenant/Importato/backup/nessuna on the test host and deserializes the returned Guid. It polls GetThread up to 600 times, sleeping 100 ms between tries, and stops once Finito is true. The assertions pin Finito true and Result equal to true. That makes the missing completion fail once the minute or so of polling runs out, with no dependence on the contents of a real import.